When a DLP matches confirmation or a warning dialog is shown with a custom confirm text, that text is written onto the shared configuration object. It stays there after the dialog closes, so later dialogs using the same configuration show the wrong OK button label. The custom label should apply only to the dialog it was given for.

Both overloads, the DLP matches confirmation and the warning dialog taking a confirm text, get a configuration from the factory. The warning one calls `_configurationFactory.SelectConfiguration(DialogConfigurations.Warning)`. Each then sets `OkText` to `confirmText`, builds an `ObrabexDialog`, and calls `ShowDialog()`. The comments say the object is shared and changed in place, so the override leaks into every later dialog that reads that configuration. I could clone the configuration, but I'm not sure the factory's type supports copying, and the view models probably keep a reference to it. So I'll keep the in-place write, save the old `OkText` before it, and put it back after `ShowDialog()` returns.

This assumes `ShowDialog()` blocks until the dialog closes, which I should check. If it can throw, the restore is skipped; a try/finally would be more robust. I also need to update the existing comments. A test should show a dialog with custom text, then confirm the shared configuration's `OkText` is back to its old value.